The test harness can only start the stub servers on the one shipped scenario, scenario.json. I want tests to run against other scenario files kept beside it, such as one set up for duels. Existing callers should keep the default scenario unchanged.

Right now StartShipped reads the file at Scenario, the shipped scenario.json. It rewrites the "sport": 18090 entry to a free port, writes the result into a temporary directory and starts the servers on it. Because the path is fixed, a test that needs different NPCs, maps or replies cannot reuse this setup. It would have to copy the port rewriting itself.

My plan is to add an optional name parameter that defaults to "scenario.json". The file is looked up in Path.GetDirectoryName(Scenario), so other scenarios only need to sit in the same folder. Existing calls without arguments keep loading the same file. I am not adding a second method because the port patching and the call to Start must stay shared. The copy can keep its temporary name, since only its contents matter. A new scenario has to use the same "sport": 18090 text, or the port replacement quietly does nothing. The duel tests that call StartShipped("duel.json") are the test for this: they should reach the duel servers and pass.